When a connection's type is changed and the change is undone, the connection's end caps are not always restored. Types 902 and 901 come back with their arrows. Undoing back to a plain type 900 connection, though, leaves whatever arrowheads the newer type had set. Undo should restore type 900's cap-less appearance, so that undo fully reverses the visible change.

The Undo method puts back `OldConnectionType` on the connection. It then resets the caps only for 902 (source Arrow1Filled) and 901 (source None, target Arrow1Filled). Apply also treats 900, clearing both caps. Its doc comment says that undo and redo both skip that case. So if I change a 900 connection to 901 or 902 and then undo, the type is 900 again but the arrows stay. The diagram then shows caps that don't match its type.

I'll add a 900 branch in Undo that sets both `SourceCapType` and `TargetCapType` to None, matching what Apply does. I'm not going to refactor the shared cap logic into a helper here, to keep the change small. The comment in Undo should say it follows Apply's rules and now covers 900. Apply's summary should only set Apply apart from redo, since redo probably still lacks the 900 case. Redo needs a look of its own later.

A test should take a 900 connection, apply 902 and then undo. It should assert that the type is 900 and both caps are None. It should also check that undoing to 901 and to 902 still sets the expected arrows, and that the dirty flags get set.